The test suite keeps many private copies of the helper that encodes a server message, decodes it through MessagePool and runs its handler. The copies have drifted apart. Some skip the null check, some ignore whether decoding succeeded, and some never initialise the scene managers first. Tests in different classes therefore exercise different delivery paths. I want one trusted delivery path that every test uses. Separately, the offline-time window test in this file fails depending on run order: a plot that an earlier test's map left pending gets in the way. That test should pass whatever runs before it.

This class has its own private Deliver. It calls BattleMgr's F_InitScenceMgr, fetches a fresh message of the same id from MessagePool, asserts it is non-null and of the same type, asserts that read over the sent message's bytes returns true, and then calls F_SendHandler. That is the strictest of the copies in the suite. Several other classes only write, read and dispatch, without checking anything. GrowthTests already borrows GrowthActivityJobTests.Deliver across classes, so the duplication is plainly spreading.

I am moving the strict version, unchanged, into the shared Support class as an internal static method and deleting every per-class copy. Because this copy already matches the shared one exactly, deleting it here changes nothing about how these tests deliver messages. The using for Core.Net.Sockets was only there for the Message type in the local helper, so it can go. I still need to check that Deliver here resolves to Support's, either through a static import of Support that the file may already have or by adding one, as GrowthZeroTests and GrowthTests do. For classes whose copies never asserted or initialised the scene manager, the shared helper is stricter. Any test that was silently getting a failed decode will now fail loudly, and I want that.

I could have kept a thin per-class wrapper that forwards to Support. That keeps the same number of places to read, though, and invites the copies to drift again. Calling Support.Deliver, or the static-imported name, directly is simpler. The callers in GrowthTests that went through GrowthActivityJobTests.Deliver also need pointing at Support.

The second problem is in the offline-time test. It delivers the offline info, checks that V_LeftOffLineTime is 5400, raises MapAllLoadingFinish for MAP, waits 15 frames, and expects a WinOffLineCount window from UIManager. PlotManager is a singleton, and its V_PlotConfig keeps whatever plot an earlier test's map queued. When this test raises the map-loaded event, that stale plot probably takes precedence over, or delays, the offline window, so the window lookup depends on which tests ran first. The plot is not this map's and has no place in this scenario.

The fix that fits the test is to call F_Clear on PlotManager's V_PlotConfig immediately before raising MapAllLoadingFinish, with a short comment saying why. I considered clearing plot state in a shared per-test reset. I would rather not widen every test's setup based on one observed interaction. I also considered making the plot logic ignore plots from other maps, but that is a product behaviour change, which this test work should not make. Clearing right before the event keeps the fix local and the intent obvious.

Edge cases: the clear has to happen after the offline-info delivery and before the event, so that nothing this test itself queues is lost. I should also confirm that F_Clear only drops pending plot configuration and does not break later tests that set their own plots. The test should still pin down the 5400 seconds left, and that the WinOffLineCount window is open after the map-loaded event and 15 frames, whether it runs alone or after map-loading tests. Running the whole socket collection in different orders is how I will check that.